The indexer and Contains members of the vector operand in the rules operations code store their result in a local variable and then return it on the next line. The wanted outcome is that they return the value directly, cutting noise without changing behaviour, so the operation code is easier to read.

Right now the indexer checks index against items.Count, throws an ExpressionException of type IndexOutOfRangeException when the index is out of range, and then copies items[index] into a local called result before returning it. Contains does the same with the outcome of GetItems().Contains(value). In both members the local adds nothing. It is never inspected or changed, so returning the expression directly is equivalent. That holds for the bounds check and its error message too, since they come before the return and I am not touching them.

I am keeping the comment on Contains, because it still describes a linear, case-sensitive search over freshly computed items. This is a pure cleanup, so I don't expect any callers to need changes. Existing tests should still pass without edits. If coverage is missing, a test could fix the behaviour in place: a valid index returns the right item, an invalid index throws an ExpressionException of type IndexOutOfRangeException, and Contains stays case-sensitive.